Out-of-office texts can show the wrong return date when one absence is followed directly by another. The follow-up date should come from the appointment list the caller actually passes in, so that, for example, an absence Monday to Friday followed by one from the next Monday gives the end and return date of the second absence. Also, copying or clearing the forwarding recipient's extra data fields (slots 1 to 14) should reliably update the user's values, so that template variables such as @@xData1 resolve correctly.

In CheckReturnDate I loop over the Appointments parameter and compare Appointments.Item(i).From with the candidate date. On a match, though, I read the end date from CurrentUser_Appointments.Item(i).To, which is a different list. The index i belongs to the parameter, so whenever the two lists differ, for instance when a caller (or a test) passes its own list, I take the end date of an unrelated entry or go past the end of that list. The fix is to read the end date from Appointments.Item(i). The rest of the logic stays the same: truncate to midnight, add one working day, and search again. I will also reword the summary so it no longer points at CurrentUser_Appointments.

In the clearing and forwarding code I write slots 1 to 14 through _user.xData(idx). I want those writes to go through the user object's own indexer, _user(idx), instead. Assigning through xData probably does not update the value the template replacement later reads. That needs a look at how the user type exposes xData and its default property. Reads from forwardUser.xData(idx) can stay as they are. Slot 0 is still left untouched, and the range of 1 to 14 is unchanged in all three places.

A test should pin down chained absences. With a Monday to Friday absence plus a Wednesday-ending absence from the following Monday, @@oofto should show the second end date, and the formatted return day should be the Thursday after it. It should also check that @@xData1 and the forwarding display name come out right both with and without a forwarding recipient.